When a natural person's address in the GML import is stored as an EGB_AdresZameldowania (registered residence address), the importer never finds it. The person's address row comes out empty or wrong. The lookup should also search registered addresses, so the address view shows the person's place, street and post code. This behaviour needs a regression test.

The parser looks up a natural person's address in a fixed order. It starts with EGB_AdresPodmiotu matched by local id. If nothing matches, it runs a second query that checks EGB_AdresPodmiotu exists and then repeats the same EGB_AdresPodmiotu lookup with the same id. That query can only miss again. After that it tries EGB_AdresNieruchomosci. As a result, an EGB_AdresZameldowania linked through adresZameldowania is never found. The dead middle step is the natural place to fix this. I will point that step, and its existence check, at EGB_AdresZameldowania and correct the comment to state the real order: podmiotu, then zameldowania, then nieruchomosci. EGB_AdresPodmiotu still wins when it matches, so existing imports do not change.

For the test, the shared import test base needs more builders. I need a district with one land register unit and one parcel, an ownership share that ties a subject to that unit, a natural person with surname, first name and status plus optional extra elements, and a generic address feature. With these, a new test can import a person whose second surname and second given name are present and who links to a registered address with a flat number. The test should check that V_ADDRESS returns the hyphen-joined surnames, the space-joined given names, the place, "street house/flat" and the post code. That covers both the lookup fix and how the fields are joined.